The CSV report written for saved student work breaks whenever a value contains a comma, a double quote or a line break. The student number taken from the file name, the Blackboard ID and the second recovered value are all written unquoted, so such characters shift or split the columns. Every row should stay aligned and parse correctly in any standard CSV reader, whatever the values hold.

Right now each row starts with the first eight characters of the file name, or the whole name if it is shorter. Successful rows then get ",OK," followed by blackboardId and tmp2, all passed through string.Format as they are. A comment in the code already says a comma in either string shifts the columns. A quote or a newline is just as harmful, because a newline starts a new row partway through a record. The name prefix is exposed too, since file names can contain commas.

I'll add a small helper that follows the usual CSV rule. A field containing a comma, a double quote, CR or LF is wrapped in double quotes with each inner quote doubled, and any other field is returned unchanged. Quoting only when needed keeps ordinary rows byte-identical to the current output. I'll apply it to the name prefix, blackboardId and tmp2 and drop the outdated comment. The fixed tokens like "OK" never need quoting. The error-branch rows probably write other values, and they still need a look. Tests should cover an ID with a comma, a value with an embedded quote (expect it doubled), a value with a newline, and a plain value that comes out unchanged.